The till tests that stand up a local store back end map the store API service, the area-domain service and the area-domain repository themselves after the till's start. Each then drops the area-domain service mapping on teardown. So they never exercise the mapping the program's own start gives. They should run against the till's start as the program runs.

Today this fixture calls Program.InitializeDomain on the posDB file and then maps IStoreApiServices, IAreaDomainServices and IAreaDomainRepository by hand. The first two use MapDelegateIfExitReplace and the repository uses MapDelegateIfNotExit. The fixture maps IBeverageDepositOrderService as ModuleMain.InitModuleConfig does. On teardown it clears the area-domain cache and calls RemoveMap<IAreaDomainServices>(null). The hand mapping of the two services overrides whatever the start maps, so a test can pass when the real start is missing or wrong. The RemoveMap leaves later tests without a mapping the program would have. My plan is to drop those three mappings and the RemoveMap, and let InitializeDomain supply them. That is probably what it already maps, though I still need to check.

The same setup is copied across the other member, selling and payment fixtures and the shared StoreBackEndListener, so they all change together. The listener should also store its area-domain rows through the mapped repository, the way the dispatch stores them, and not write to posDB by hand. I keep the beverage-deposit mapping, since the till's start does not make it. A test should pin down that requests reach the local listener using only the start's mappings, and that a later fixture in the same run still resolves IAreaDomainServices.